The FX order entry service's database helper for order pairs, FX orders and currency-threshold setup no longer compiles against the current shared DB library. It refers to database-name constants, a transaction error-action member and two namespace imports that the library no longer exposes under those names. As a result the OrderEntry service cannot be built or hosted. The order-watch reads and the threshold insert, update and delete operations are unreachable. I want the helper to build against today's library with the same behaviour as before: same databases, same transaction handling, same SQL.

This helper opens accessors through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor and passes a database-name constant from DBN. One method uses DBN.DEFINITIONDB, and the database names are passed to its stored procedure as parameters because the procedure builds cross-database references from them. Every other method uses DBN.COMMONDB. The threshold insert, update and delete methods each open a transaction with OnErrorAction.Rollback. On success they commit with CommitTransaction(OnErrorAction.Rollback, true). At the top of the file sit two imports, PelroRio.DataContracts.Core.V47.OrderMgmt and PelroRio.NDLib.Ctrl_Common.V47, which the code in this file does not appear to need.

These identifiers don't resolve against the DB library that PelroRio.SVCLib.Core.DB now provides. The SQL in this same file already builds table references from PELRORIO_DBN.Instance().CommonDBName. That points to the library naming database entries in the CommonDBName / DefinitionDBName style rather than upper-case constants. Probably the enum member is also spelled RollBack rather than Rollback. I still need to check the DBN type and the OnErrorAction enum to confirm the exact member names before I rely on them.

My plan is to rename in place, mapping each old constant to its matching current name. DEFINITIONDB becomes DefinitionDBName and COMMONDB becomes CommonDBName, and the error action becomes RollBack. I'll drop the two imports that no longer resolve. One alternative is to build every accessor from PELRORIO_DBN.Instance() strings directly, but that mixes two ways of naming databases in one file. Another is to add compatibility aliases in the library, but that spreads this fix into shared code. I'm deliberately keeping the definition-database call on the definition database and not folding it into CommonDBName. That procedure depends on the database it runs in, so moving it would change behaviour quietly. The transaction flow stays as it is. The insert still wraps reading the next ID and the insert in one transaction, and commit still passes true as the existing comment describes. I'm not taking this chance to reshape that.

A few edge cases need care. Several methods accept an existing accessor and only create one when it is null, and that null check has to remain so callers that share an accessor behave the same. The insert path's comment says the @CCYThreshold_ID parameter is added even when the database assigns the ID and the statement doesn't reference it. That stays untouched. I also have to confirm that nothing else in the file used a type from the two dropped namespaces. If something did, the build will tell me and I'll import the right current namespace instead.

Other helpers and the service class in the OrderEntry service probably hit the same drift. Those include accessors opened on FINIQDB or QuickFinDB, an OrderInsertionModes member, a PelroRioProcessStatus member, and an NDLib.Common.Utilities import. The service won't build until all of them compile, so I'll go through the whole project rather than only this file. For each database constant I'll check which current name actually maps to it, not just assume CommonDBName.

For testing, I want the service hosted and called over SOAP. GetCCYThresholdSetupData should return the rows seeded into OrderWatch_Ccy_ThresholdSetup, showing the common-database accessor resolves to the right place. The order-pair and FX order reads should return their seeded rows the same way. Ideally the threshold insert, update and delete operations are also exercised to pin down that they commit and return true, and that a failed statement leaves no partial row behind.